FormulaColumnName, which turns a column into the words for the roles the layout gives it, is one dense expression that is hard to read, review or extend. It also has to wrap the cost inputs in key/value pairs just to share the word-splitting step with the cost columns. I'd like it restructured into something a maintainer can follow, with a short note on why bucket keys such as "InstallationLabour" get split into words. The words it returns for a column should stay as they are, because callers use them to tell a cell's pricing or configuration role.

The method builds one string from three sources. The first is the fixed named cells (Description, Unit, Quantity, Item Code, Size, Section, Direct Cost, Final Rate). The second is the keys of CostColumns and CostInputs whose column matches. The third is the roles of every component column that matches. Today the cost keys are the only part run through the regex that puts a space between a lowercase and an uppercase letter, and to do that the CostInputs entries are rebuilt as KeyValuePair values so they fit the same pipeline as CostColumns. Distinct then runs over the spaced names, and the result is joined with spaces. It all sits in one expression-bodied member, which is the readability problem.

My plan is to give the method a block body. I collect the raw names into a local sequence, concatenating the cost-column and cost-input keys directly with no KeyValuePair detour. Then I apply Distinct, join with spaces, and run the camel-case regex once over the joined string. That is safe for the other sources: the fixed names and component roles are already spaced words, so the pattern finds no lowercase-then-uppercase pair inside them. A space always sits between joined items, so no boundary between two names can match either. Only camel-case bucket keys get split, as before. A one-line comment records why the split happens.

There is one shift to watch. Distinct now compares raw keys instead of the split ones. If a camel-case key such as "FinalRate" shared a column with a named cell such as "Final Rate", the old code collapsed them, and the new code would emit both. I need to check whether any layout can give a cost key like that. A test should pin down a few cases: a column holding only FinalRate returns "Final Rate"; a cost key "InstallationLabour" returns "Installation Labour"; a column shared by a named cell and a component role lists both once; and an unused column yields an empty string.